Several local variable names in the caliper tool wrapper do not say what the variables hold. A flag that only records whether construction succeeded is named after finalizer suppression. A point count is just `num`. These names make the cleanup-on-failure paths and the native buffer handling harder to follow. Rename them to reflect their meaning, with no change in behaviour.

In the deserialization constructor of `CDmvtCaliperTool`, a boolean starts false. It becomes true only after `DeSerializeAlgoBaseData` returns. The finally block calls `Dispose(true)` when the flag is still false. Nothing in that constructor calls `GC.SuppressFinalize`, so the name `callSuppressFinalize` misleads. What the flag records is whether construction finished, so `constructed` fits. The same pattern appears around `Initialize()` in a related constructor, where failure calls `base.Dispose(true)`. I rename that flag the same way to keep both consistent. In `GetValidPoint`, `num` is the point count from the first `dmvtCaliperToolOutputGetPoints` call, clamped to zero by `Math.Max`. It sizes the `xy` array as twice the count and bounds the loop, so `count` is clearer.

Elsewhere, the scratch buffer from `Module1.wi` is freed with `Marshal.FreeHGlobal`, so `hglobal` is more accurate than `offset`. The model handle in dispose reads better as `model` than `temp`. Every comparison, bound and call stays the same. These are pure renames. Existing tests should still pass. Useful checks: a construction failure still disposes, and a region with zero points yields an empty list.